Resetting the catalogue should not fail as a whole when one image file in the images folder cannot be deleted, for example because another program holds it. The reset should report the error for that file, delete everything else it can, and still confirm with "Catalogue resetted!". This behaviour needs a test so it stays that way.

The existing test already checks that the reset menu item, resetCatalogueToolStripMenuItem on fSelectFile, clears the image catalogue while keeping unrelated files such as all.txt. It does not cover a deletion that fails. I want to pin down that one failing file leaves the reset going: that file stays, its error is shown, and the final confirmation still appears. Only the test changes, so I probably need to check that the reset code really catches per-file errors and carries on.

To make a file undeletable on this platform I use chattr +i on one of the "other.1.*" images, which blocks deletion even for its owner. A finally block runs chattr -i so the folder can be cleaned up afterwards. The test records how many dialogs were shown before the click, then asserts three things: the held file is the only file left in Ui.Images, exactly two new dialogs appeared (the error and the confirmation), and the last one reads "Catalogue resetted!". Process needs System.Diagnostics. The chattr call assumes Linux and enough rights to set the flag, which probably needs a check in the test environment.